The managed libdatachannel layer has no way to receive the library's ICE transport state changes, and the native library's log output never reaches our application logging. We want ICE state reported through the interop layer and native log messages routed into ILogger at matching severities, so connection problems can be diagnosed.

The enums file today declares RtcState, RtcGatheringState, RtcDirection and the other track types. It has nothing for rtc.h's rtcIceState or rtcLogLevel. The interop work needs both. One is for the rtcSetIceStateChangeCallback function pointer signature. The other is for rtcInitLogger and the UnmanagedCallersOnly log callback, which receives the level straight from native code. Both values cross the P/Invoke boundary as plain ints, so I'm giving every member an explicit number that matches rtc.h. That way nobody can shift the values by reordering members. The existing enums rely on implicit ordering, and that is fragile for these two.

RtcLogLevel runs from None = 0 up to Verbose = 6, where a higher number means more output. The runtime maps it both ways. It picks the most verbose level the ILogger has enabled and passes that to rtcInitLogger. In the other direction, anything above Debug, and also None, falls through to Trace. A test should pin down that the numeric values match rtc.h and that the mapping covers every member, including None.